The jump height depends on frame rate. Each frame spent jumping lifts the player by a fixed amount, so a machine that renders more frames jumps higher and one that renders fewer jumps lower. The jump should reach the same height whatever the frame rate.

While `jumping` is true, Update adds a fixed `jumpSpeed` of 0.45 to the player's y position every frame, including the frame on which `Time.time` passes `jumpStart + jumpTime`. The jump lasts a fixed time, but the lift is counted per frame, so total height scales with the number of frames in that window. The fix is to make `jumpSpeed` a rate in units per second and scale it by `Time.deltaTime`. At 60 fps the old 0.45 per frame equals 27 per second, so the constant becomes 27f and 60 fps behaviour should stay roughly the same. I am keeping the lift on the final frame rather than changing when the jump ends, because that would be a separate behaviour change.

The test harness currently advances `Time.time` by a hard-coded 1/60, so it can never show the problem. It needs to advance by `Time.deltaTime` so a test can change the frame step. The test should run a jump at 1/120, check the resulting player height (3.15 after fifteen frames), and then put `deltaTime` back to 1/60 so other tests are not affected.